The skin ship card status menu reads the evolution result data through member names that the data type does not appear to provide, so the menu probably fails to build. The evolution-result path and the awakening story launched from it need to pick up the evolved card and the story name again, so that players see the evolved card and can watch its story.

On the evolution path, this menu copies the card from s_SkinShipEvolutionResultData.UserCardData into m_UserCardParamData. StartEvolutionStory reads StoryName for the "story_name" entry and passes UserCardData again to SkinShipEvolutionResult.SetSkinShipEvolutionResultData before loading the story scene. Since no other file changes, the result-data type probably exposes these values as ObjectValue and TextValue and no longer has the old names. I still need to confirm that ObjectValue's type matches both m_UserCardParamData and the parameter of SetSkinShipEvolutionResultData, and that TextValue really holds the story name rather than some other text.

I could add UserCardData and StoryName as aliases on the data type. That would mean editing another file and keeping two names for the same value, so I will point the three reads in this menu at the existing members instead. The rest of StartEvolutionStory stays as it is: the AWAKENING type, back_menu set to SkinShipEvolutionResult, and the SetEvolutionResultData call. A test should check that entering on the evolution path fills m_UserCardParamData with the evolved card. It should also check that the story dictionary carries the expected story name, and that returning through back_menu rebuilds the menu with the same card.